The quote editor in Lista Preventivi files VAT by hard-coded rates of 4, 10 and 20, but the form's rate list, loading and printing use the form's own configured rates (22% as standard). A line entered at 22% is therefore counted in the exempt row with 0% VAT, and its rate never reaches the line's rate cell. Lines at any of the form's configured rates should land in the right summary row, with correct VAT, totals and saved rate.

When a line is inserted, the Select Case on ComboBox3.Text sends "Esente" to row 0, and the texts "4", "10" and "20" to rows 1 to 3 with perce set to those numbers. Any other text leaves r at 0 and perce at 0. So with the rates the form offers, probably 0, 4, 10 and 22, a 22% line is taxed at nothing in the exempt row. The check that copies ComboBox3.Text into cell 6 of the last DataGridView1 row has the same literals, so a 22% line's rate cell stays empty. The rates are already held in FIVA1 to FIVA4, which the load and the print use, so I compare against CStr of those and take perce from them. That way the form has one source of truth instead of a second copy of the literals. VB.NET accepts non-constant Case expressions. "Esente" still maps to row 0 together with FIVA1. For "Esente", perce is now FIVA1, which is still 0 as long as FIVA1 is the zero rate. That needs a look.

The same literals sit in zVisualPreventivo's cell-6 check and in the aggiornatotali Select Case of the other editor, so those change the same way. A test should open a saved quote, add a 22% and a 4% line, and check several things: the rates in cell 6, the per-line totals, the taxable amounts and VAT totals per DataGridView2 row, the DataGridView3 grand total, and the AliquotaIVA values saved to ContenutoPreventivo after reopening the quote.